The column colour and format settings in the stock "related quotes" grid (its 关联板块 / 板块成分股 views), and in the other quote grids, are named inconsistently. The same idea, such as "colour red/green against zero" or "show a price at market precision", goes by a different name in each widget, and the board-type names are just as uneven. That makes the grids hard to read, compare and keep in line. I want the related-quote grid to use the shared, descriptive vocabulary the rest of the app is moving to, with no visible change to how its columns look or sort.

The related-quote grid sets up its grid configuration with board_type.vhb_related_quotation, sorted by rise_percentage descending. It then builds one of two header sets. The shorter set has 名称 and 涨幅%. The longer set adds 现价 and 涨速%. Each column pairs a FieldValueColor with a FieldValueFormat: Named with Default for the name, RedGreenColor with Percentage2_4 for the two percentage columns, and MarketDataColor with Point_Type1 for the latest price. At the end it passes the headers through GridHeaderSchemeManager.ReplacePercentageHeaders, again with vhb_related_quotation.

The problem is one of naming, not behaviour. Elsewhere the same rule is written differently. The sector constituent widget uses EquivalentToRisePercentageColor for its rise column. The futures list uses RiseAmount and ColorizedPercentage. The header snapshot builder uses price_trend. The project is settling on one set of names for these rules. Colour options become rise_fall_by_zero, rise_fall_by_preclose, code_name and plain. Format options become percentage, market_precise and text. Board types get descriptive identifiers; in this file that means related_stock_type. I need to move this grid onto that vocabulary.

Each new name has to keep the meaning of the old one. Renaming mechanically or merging similar-looking options could change what gets drawn. RedGreenColor colours a percentage by its sign, so it maps to rise_fall_by_zero. MarketDataColor colours the latest price against the previous close, so it maps to rise_fall_by_preclose. Point_Type1 maps to market_precise. Percentage2_4 and Default map to percentage and text. The name column needs care. The sector widget maps its name column to plain, but this grid's old choice was Named, which I read as a security-name colour. So I use code_name here and do not copy the sector widget's choice. Whether percentage keeps the same two-to-four-digit behaviour that Percentage2_4 suggests still needs a check against the format implementation.

The board type appears twice in this file, in the grid config and in the ReplacePercentageHeaders call. Both must change together. If they don't, the header-scheme lookup would probably stop matching and the percentage-header replacement would silently fail. It's also worth checking whether saved header schemes or user settings are keyed by the board type's name or value, because renaming could orphan stored preferences. The enum definitions, and every other grid, view model and converter that names these members, have to move at the same time or the build breaks.

A test should build both header sets and check each column's colour and format against the expected meaning. Rise percentage and rise speed should colour by zero and format as percentages. The latest price should colour against the previous close at market precision. The name should be text. The test should also check that the BoardType in the grid config equals the board type passed to ReplacePercentageHeaders, so the percentage-header replacement keeps applying.